The configuration listing in the log file header still shows values that should be masked. A setting whose name marks it as secret, such as an API key, is printed in full when its value does not look like a secret. A URL with user credentials loses its masked query token. Both should appear as *** so log files can be shared.

Today each child of a configuration section is written as Key=Redact(Value), and Redact only looks at the value. A plain string stored under a key like ApiKey has nothing in it to catch, so it goes into the header unchanged. Inside Redact, the URL branch builds the Uri from the original value instead of from the working redacted string. Earlier steps probably mask query secrets such as token=… in that string. When the URL has UserInfo, the rebuilt scheme://***@host plus PathAndQuery brings the unmasked query back.

I'll add a small name check that treats a key as secret if it contains password, pwd, token, key or secret, matched case-insensitively. Such keys are written as *** without looking at the value. An empty or null value stays as Redact leaves it, so a missing setting stays visible. Matching on a substring masks some harmless names that contain "key", and I accept that. For the URL, I'll parse the redacted string instead of the raw value. A test should put ApiKey=s3cret-value and a credentialed feed URL with ?token=t0ken-value into the configuration. It should then assert that the header contains ApiKey=*** and https://***@feed.example/data?token=***, and never contains either raw value.